The print preview breaks on stylesheet setups that are slightly off. One stylesheet that won't compile can keep the valid ones beside it from loading. A missing stylesheet folder, or no aFine.DefaultXSLT setting, makes the preview window fail instead of opening empty. The HTML preview viewer also fails when that setting is absent, rather than falling back to the first stylesheet. Separately, showing or exporting a print preview seems to leave expanded template folders in the temp directory. The preview should open in all these cases, use whatever stylesheets load, and clean up after itself.

Today the static constructor of CDAWebView runs the whole foreach over the *.xsl files inside one try. The first file whose Load throws ends the loop, so any stylesheet listed after a broken one is never added to XslTransformers. The instance constructor then calls XslTransformers.ContainsKey(defaultXslt) with whatever aFine.DefaultXSLT holds. When the setting is missing, that key is null and the dictionary lookup throws. LoadContent also only checks _doc, so a window with no SelectedTransform would dereference a null _selectedTransform. On the HTML viewer side, CdaHtmlViewer takes Substring and ToUpper of the raw setting, and that breaks on null before the fallback to the first stylesheet can happen.

The fix I want is to keep each file's load in its own try and trace failures, so that one broken file costs only itself. I considered checking the folder up front or validating files before loading. A per-file catch is smaller and matches the tracing the outer catch already does. For the default lookup I guard against null rather than switching to a case-insensitive or path-stripping match. The documented behaviour is an exact-name lookup, and I don't want to change that here. LoadContent returns early when no transform is selected, so the view simply stays empty. I update the XML comments to describe this instead of the old "stops the loop" and "must be set before load" notes. In CdaHtmlViewer I coalesce the setting to an empty string, so the existing fallback runs.

The temp-folder leak is a separate concern that fits the same tests. The print preview path probably expands a template package into the temp directory under a name starting with "aFine.", and nothing releases it. I plan to dispose _templatePackage in the finally that already removes the AssemblyResolve handler. The report's Dispose also moves into a finally so a failed Render still disposes it. To observe this, the test host gets a count of "aFine.*" directories in the temp path. The existing print preview test and the export helper compare that count before and after.

For tests, I turn PreviewFallsBackToTheFirstStylesheet into a theory over "CDA.xsl" and null for aFine.DefaultXSLT. I save and restore the configured value around it, as the test already does for the static _transform field. The new theory, PrintPreviewOpensWithTheStylesheetsThatLoad, covers three faults. The "bad" case puts a real CDA.xsl next to a truncated bad.xsl and expects the discharge summary HTML to render. The "missing" case points aFine.RootDir at a folder that doesn't exist and expects an open but empty view. The "unset" case clears the default setting and also expects an empty view.

That theory re-runs the CDAWebView type initializer to rebuild the cache from the temporary folder. So it must hold on to the existing XslTransformers and put it back in finally, along with the settings and the temp directory. Otherwise later tests would see a cache built from a deleted folder. The dialog handler records HTML only when SelectedTransform is non-null and then closes the form. So "shown" means the form opened, had a transform, and produced the expected heading. I can't rely on the order Directory.GetFiles returns in the "bad" case. The assertion is only that the valid stylesheet is present whatever the order.

One assumption is worth checking. The "missing" case relies on GetFiles throwing for a nonexistent path and the outer catch swallowing it. XslTransformers should then stay empty rather than null, which I still need to confirm in the field initializer. The edge cases I care about are a null setting, an empty cache, and a broken file in any position. In each of these the window should still load without an exception escaping the Load handler.